The grid-printing helper that our forms call through nxybcce now has the name nxyPrintDataGridView, and the old talvefenPrintDataGridView name is no longer usable. In this form, the print actions on treeHeadDataGridView1 must keep working after the rename, and the project must build.

This form prints treeHeadDataGridView1 from two places. Each one checks that the grid has rows and then calls cyrino.nxybcce.talvefenPrintDataGridView.Print_DataGridView. The helper's name changes to nxyPrintDataGridView across the project, and other forms are being updated the same way. Leaving the old call would stop this file from compiling. Both call sites need the new name, with the same fully qualified cyrino.nxybcce prefix, so that name resolution here stays unchanged. Some other files switch to a `using static cyrino.nxybcce` import and call the shorter form. I don't need that here, because the fully qualified path already works and keeps the change small.

The surrounding logic stays the same. The printer-availability branch, the row-count guard and the else path are untouched, so an empty grid still prints nothing. To test, I'd build the project and then trigger both print paths with a populated grid to confirm the print dialog still opens. I would also search for any remaining references to talvefenPrintDataGridView.